The mystery shop item opens the artifact adventure list frame for equip fragments using an old frame identifier (FrameID.E_ARTIFACT_ADVENTURE_LIST). The UI code is converging on one frame ID scheme. This call site should use the shared identifier so the right frame is fetched and activated consistently.

Right now, when the clicked gid is an equip fragment, MysteryShopItem looks up the PBEquipFragmentConf. It fetches the ArtifactAdventureListFrame through GetFrame((int)FrameID.E_ARTIFACT_ADVENTURE_LIST), hands it the config, then calls Active with the same old constant. Other wrappers are moving from several legacy enums to GUIFrameID: LootFragmentItem from GFrameType.GFT_ArtifactAdventureListFrame, BattleReportFrameWrapper from eFrameID, CrusadeFrameWrapper from GUIFrame.ID. So this file should follow, or it ends up being the odd one out, and any later cleanup of the old enum gets blocked here.

The change is to replace both uses with GUIFrameID.ArtifactAdventureListFrame and keep the (int) cast this file already uses. The GetFrame and Active calls must use the same value, so the frame that gets configured is the one that gets shown. The else branch needs a look for other legacy IDs.

A test should check that an equip-fragment click opens the adventure list frame with the config set. Whether the GUIFrameID value resolves to the same frame as the old constant still needs checking.